The comparer tests sort the whole item list in one go, but the host's chart does not work that way. It sorts the items at the top among themselves and each group's items among themselves. So the tests may pass or fail for reasons that never happen in the host. We also lack a check that both comparers give the right order on a larger chart with groups nested two deep, added out of order, and with group texts that run against their keys. I want the tests to sort the way the host does and to cover that kind of chart.

The test helper `Sorted` calls `items.Sort(comparer)` on the whole flat list and joins the keys. That puts every item against every other item, rows of one group against groups of another included. The host's chart only compares siblings, so the comparers are being held to a job they are never given. A comparer that is right for siblings could fail here, or pass here and still misorder a real chart. The fix belongs in the helper, not in the comparers. It should take the items whose `ParentItem` is a given parent, null for the top, and sort only that level. It then writes each group's key followed by its own sorted children, recursing, so the output is depth first. A group with no children would leave a trailing space, so I trim the group's part. The two existing expectations, "F F1 F2 R W W1 W11 W12" and the tree-order one, are already depth first, so they should still hold under the new helper. I will run them to confirm.

Next I want a harder fixture. It has three top groups T1..T3 with texts "Walls", "Roof", "Foundations", so alphabetical order is the reverse of key order. Each top group has sub-groups S1 "Upper" and S2 "Lower", each with three rows. Their texts "Row 3", "Row 2", "Row 1" run against R1..R3. Each top group also has a row X, "Scaffold". Every item is inserted at the middle of the list. The level lists that reach `Sort` are then out of tree order, and since `List.Sort` is not stable, the comparer itself has to restore the sibling order rather than lean on the input order.

A small helper builds the expected depth-first keys for one top group from the order of its children, so the expected strings stay readable. With `MyGanttItemComparer` the test should pin the full tree order: T1, T2, T3, each with S1, S2, X and rows R1 R2 R3. With `MyGanttItemComparerByAlphabeticGroups` it should pin the top groups as T3, T2, T1. Within each, the order is S2 ("Lower"), X ("Scaffold"), S1 ("Upper"). The rows stay R1 R2 R3 even though their texts would sort them the other way.

No production code should need to change if the comparers are right. If either new test fails, the failure points at how that comparer handles siblings a level down, and I will look there rather than loosen the test.